Test groups that load rosters interfere with each other. Once RosterManager holds a roster it keeps it for the whole process and has no unload, so a later group gets whatever an earlier group left under that name. Each group works around this on its own: the launcher tests reach into the manager's private field, and the reports tests copy files and patch teams into a foreign roster. Every group should instead start from its own roster data, handled the same way everywhere.

Right now the launcher tests define a private static Rosters property. It reflects into RosterManager's _rosters field and hands back an IDictionary, and both setup and teardown call Remove("nba") on it. The reports group is worse. It sometimes copies srdi-roster-mlb.xml into rosters/. Sometimes it adds an "rt-sea" team to an mlb roster that another group loaded, and on dispose it undoes whichever of those it did. The NBA group has its own private RosterFiles class bound to DataDirectory. Because of all this, each group's view of the roster depends on which group ran first.

I want one shared helper in the Common test namespace. A static Rosters.Drop(name) holds the single reflection call, and a RosterFiles(directory) IUpdateService copies srdi-roster-<name>.xml from a chosen data folder. Every group then drops the name, registers RosterFiles for its own data, calls UseRoster, and drops the name again when done. Adding an unload to RosterManager would be cleaner, but that changes production code just for tests, so the reflection stays in one place instead. In this file, both Remove("nba") calls become Rosters.Drop("nba"). The local property and the System.Collections import go away, and the file gains a using for the Common namespace. The tests should confirm that each group sees its own roster no matter which order the groups run in.